The cockpit test suite leaves three things users depend on without coverage. First, cancelling a large download must not look like a finished download: the incomplete part must stay on disk until it is deliberately removed, and after that the cockpit should again report that a download is required. Second, importing a password-protected AVS extract must refuse a wrong password without unpacking anything, and must unpack correctly with the right one. Third, pointing the cockpit at an older RVS installation must take over that installation's database. Add tests that pin down these three behaviours.

The existing tests in this class already drive the cockpit through `env.Container`. They use helpers such as `NewCockpitVersion`, `Serve` and `OfferDatabaseUpdate`, and they check installation and update states. A cancelled download, the AVS import and the takeover of an old RVS database are not tested. Each of these touches user data on disk, so a regression would either leave junk behind or overwrite something silently. I want each behaviour to have its own small test in the same style.

For the cancelled download, I serve a file big enough that the download reports progress at least once. I use about three megabytes of filler at `cockpit/Big.msi`. I hook `ProgressChanged` to cancel the token on the first report, so I don't rely on timing. I expect `IsDownloadComplete` to be false and `IsDownloadIncomplete` to be true. Then, after `RemovePartialDownload`, `CockpitUpdateInfo.GetInstallationStatus` should go back to `DownloadRequired`. I assume `DownloadFile` returns normally on cancellation rather than throwing. That still needs a look in the download implementation. If it throws, the test has to catch the exception.

For the AVS import, I build the zip myself with `ZipFile`, a password and a single `gesamt.csv` at the archive root. I run `ImportFromAvs` twice with the same `ImportFromAvsArgs`. With the wrong password, the state must not be `CompletedState.Finished`, and the CSV must not exist under `env.Settings.AvsUnzipPath`. That file check is the important edge: a half-extracted file would be worse than a clean failure. With the right password, the run finishes and the content matches. I only assert "not Finished" for the failure case, so the test does not depend on which failure state the importer chooses.

For the old RVS takeover, I create a directory `rvs-alt` under `env.BasePath` containing an `rvs.fmpur`. I also put a different current file at `env.Settings.RvsDbFullPath`. After `ImportOldRVS15` runs with `ImportOldRVS15Arg`, the current database must hold the old content. The payload, cast to `DbUpdateInfo`, should say `DontCheckForUpdate`. I'm inferring that this is how the import signals that the taken-over database shouldn't immediately be checked for an update. The cast assumes the payload type, so I should confirm what `Run` actually returns.

No production code should need to change for this. The new tests only need `CancellationTokenSource`, `Path`, `File`, `Directory` and `ZipFile` to be available. I should check that the file's usings already cover these, especially the zip library's namespace, before relying on them.